The level loader's private state uses names that contradict what it holds. The flag returned by GetLevelVisible is called hideGui. The blank-screen flag is called showBackground. The delegate fired after loading is called OnLevelLoading. The side id is read through an accessor named GetLocationIndex. Anyone reading or changing the loading flow can easily misread a flag's meaning or when a callback fires. The names should say what each value is and when each event happens, with no change at all to how loading behaves.

Today LevelLoader keeps its loading state in private statics and exposes it through small accessors. The accessor names are mostly right, but the fields behind them say something else. GetBlankScreenEnabled and SetBlankScreenEnabled read and write showBackground. GetLevelVisible and SetLevelVisible read and write hideGui, which reads as the opposite of what the getter claims. SubscribeLevelPostLoad adds to OnLevelLoading, but that delegate runs in the coroutine after the scene load completes, not while it is loading. SubscribeLevelReady adds to OnLevelLoaded. The side id is stored through SetNextSideId into nextSideId, read back through GetLocationIndex, and then handed to setupData.ActivateVariant. The comment at that call already calls it "the side id passed to LoadLevel". The pending scene name is lastloadLevelName, even though LoadTargetLevel uses it as the level about to load.

There is no behavioural bug here. Each getter returns exactly what its setter stored, and hideGui is never inverted on read. The problem is only what the code tells a reader. Someone seeing hideGui behind GetLevelVisible, or OnLevelLoading fired after the load, could reasonably "fix" it the wrong way. The aim is to make the names agree with the public contract.

I'll rename the private side to match the public names, not the other way round. Callers elsewhere in the project probably rely on GetBlankScreenEnabled, GetLevelVisible, SubscribeLevelReady and SubscribeLevelPostLoad, and those names already describe the behaviour. Private fields can change freely. So showBackground becomes blankScreenEnabled, hideGui becomes levelVisible, and the two delegates become levelReady and levelPostLoad, matching their subscribe methods. lastloadLevelName becomes targetLevelName, in line with LoadTargetLevel.

The one exception is GetLocationIndex. That public name is itself the odd one out: the parameter, the setter and the comment all say side id, and "location" is already used for locationUid, a separate value. Renaming it to GetSideId, with the field as sideId and the setter as SetSideId, makes the three agree. I'll also rename StartLoading's nextSideId parameter to sideId. That parameter shadows the static field, and after the rename it will shadow sideId instead. This is harmless because the static is set only through SetSideId, but I want to check that nothing in the method body assigns the bare name. Because GetLocationIndex is public, I need to search the project for other callers and update them. The same applies to anything reaching these members by reflection or by string, which I should still look for.

Nothing else should move. The null checks before invoking levelPostLoad and levelReady stay as they are. The ordering in the ready path is also unchanged: SetLoading(false) runs first so the loading screen hides before listeners run. The guard that drops a second load request while IsLoading is true stays, and so does the analytics screen name "load_" plus the target level. I'm also tidying single-letter and generic local names in nearby loader and asset code in the same spirit. Those are local renames with no visible effect.

A test should pin behaviour, not names. Loading with a given side id should make GetSideId return it and pass that same value to ActivateVariant. SetBlankScreenEnabled and SetLevelVisible should round-trip without inversion. A post-load handler should run before a ready handler, and IsLoading should already be false when the ready handler runs. Unsubscribing should stop a handler from firing. Above all, the project must still compile with every former GetLocationIndex caller moved over.